This partial class of DinosaurMainLoop is hard to read. Its region label says "Global Variables", but the region holds per-frame screen update methods such as EmblemAchievementUpdate. Some local names say nothing, like getPlayers, CDarr and Passarr. There is also an unused System import. Tidy these up so the code says what it does, with no change in behaviour.

The region at the top of this partial DinosaurMainLoop file is labelled "Global Variables", yet what follows are update routines like EmblemAchievementUpdate. I'll relabel it "Screen Updates" so the folding in the editor matches the contents. The using System directive looks unneeded here: the parsing goes through int.Parse, which needs only the built-in alias. I still need to check the rest of this file for any bare System type, such as Math, Array or DateTime, before dropping the import. Other partial files carry their own usings, so they aren't affected.

The locals are the other part. In the multiplayer ready check, getPlayers reads like a method name when it holds the array from GameCenterMultiplayerBinding.getAllConnectedPlayerIds(), so playerIds fits better. CDarr and Passarr hold the parsed values of AnimalSetupOverText and AnimalPassSetupOverText, which I read as co-driver and passenger setup state. Probably "over" means finished. So coDriverSetupOver and passengerSetupOver describe them. The renames are local only, and the condition still checks that both are greater than zero, so the ParLoop logic behaves the same. A compile plus a quick multiplayer ready-check run should be enough to confirm nothing changed.